Saving a build file scrambles it. Variables and instruction parameters come back in whatever order the hash table happens to produce, not the order they had in the file. This makes saved files hard to diff and review, and the round-trip test cannot compare the saved XML with the original. Both lists should be written in the order they were added, which for a loaded file is the file's order.

Separately, a missing or unrecognised increment field name in a version definition is read as Revision. It should fall back to Build, the same default that a new object and Clear use.

VariableList stores entries in a Hashtable, and ToXmlNode walks mList.Values. The comment there already says the output order is unspecified, so a file with ZETA, ALPHA, MID can be saved in any order. ParameterList has the same problem. I want each list to keep insertion order while still supporting lookup by name. OrderedDictionary in System.Collections.Specialized does both and takes the same object keys and values, so the indexer, Add and Remove keep working. The one API difference is that it has Contains rather than ContainsKey, so every guard changes to Contains.

A SortedList would also give a stable order, but it would be alphabetical, not the file's order, which defeats the point. A generic Dictionary makes no order promise either. Keeping a separate List next to the table would mean two structures to keep in sync. Add(string, string) changes the existing Variable's Value in place, so an update keeps its original position. Add(Variable) with a duplicate name replaces the earlier entry. Where the replacement ends up depends on whether it goes through the indexer or through Remove then Add, so I need to check that path. Duplicate keys passed straight to OrderedDictionary.Add still throw, so ParameterList's comment about using the indexer to overwrite stays true with a small wording change.

In the version-field parser, the final fallback returns VersionField.Revision, even though the comment admits the initialiser and Clear use Build. I will return Build, so "Build" in another casing, unknown names and missing names all get the documented default.

A test should write a build whose variables and parameters are out of alphabetical order, save it, reload it and compare the ToString output exactly with the original XML. Build.Save also needs to pass explicit element names so a rollback list is saved as rollback. A separate check should confirm that an unknown field name now gives Build.